The local lists that collect the objects a user passes to these cmdlets have misleading names. In the method that gathers Location, VM, ResourcePool, Datastore, DistributedSwitch and Tag values, the deduplicated collection is called `tmpList`, right next to a different variable called `tempList`. Sibling cmdlets use names such as `isRecordTypeList`, `parentsList` and `vmNameList`, which say nothing true about the contents (the last one holds CD drives, not VM names). The wanted outcome is names that describe what each list holds, so readers stop misreading these methods. Cmdlet behaviour must not change.

In this method, `tmpList` builds up every object the user supplies through the object parameters. It starts with Location and then takes VM, ResourcePool, Datastore, DistributedSwitch and Tag. Each item is added only if `Contains` does not already find it, so an object given twice, even through two different parameters, is passed on once. At the end, a non-empty list is converted with `ConvertToVersion<VIObjectInterop>()` into the array `tempList`. The problem is only the name. `tmpList` and `tempList` differ by one letter and hold different things, so it is easy to take one for the other. Neither name says that the first one is the set of objects the user gave.

I am renaming `tmpList` to `givenObjects`, because that is exactly what it holds. I thought about renaming `tempList` instead. It is probably used further down the method, beyond the lines I am touching, so renaming it would spread the edit, and `givenObjects` is enough to make the two clearly different. I am leaving the dedup logic, the `parameterName` building and the null-when-empty branch as they are. The only change is the identifier, in its declaration, in every `Contains`/`Add` pair, in the `Count` check and in the conversion.

The same kind of naming should be fixed in the sibling cmdlets, using the same vocabulary. In the method that lists ResourcePool (or else VMHost), then the VMs, then the content library item, `isRecordTypeList` also becomes `givenObjects`. In the hard-disk removal, `parentsList` holds the disks upcast to `NamedObject` for the `ShouldProcess` prompt, so `namedHardDisks` fits. In the CD-drive removal, `vmNameList` is actually the drives upcast to `NamedObject`, so it becomes `namedCDDrives`. Other files probably have similar names, and I still need to look for them.

This is a pure rename of local variables, so there are no new edge cases. Duplicate handling across parameters and the null result when no object parameter is given stay exactly as they are. The compiler will catch any occurrence I miss. Existing tests should pass without edits. If coverage is thin, a useful test would pin down the deduplication: passing the same object through Location and through VM should produce one entry. Another should check that calling the cmdlet with no object parameters leaves the worker without objects to scope its search.